Typing an invalid regular expression into the find box of the walk view, for example "[", is not handled: the search pattern is built inside the per-cell loop and throws there. The user should get an "SNMP Error" message explaining the bad pattern, and no rows should be selected.

At present FindItem clears listViewWalk's selection and then, for each subitem of each row, builds a new Regex from the search text. A malformed pattern throws an ArgumentException in that inner loop, and nothing in FindItem handles it. So the user sees a failure rather than a readable reason. The existing comment already notes that an invalid pattern throws there.

I'd rather check the pattern once at the top of FindItem than wrap the loop in a try. Constructing a Regex up front and catching ArgumentException lets me show ex.Message in a MessageBox titled "SNMP Error", with the error icon, and then return before the selection is touched. The in-loop construction can stay as it is, and I'll update its comment to say that bad patterns are turned away earlier. The test calls FindItem with "[", answers the "SNMP Error" dialog, checks its title, and asserts that listViewWalk has no selected indices.